When a new objective line is added to the Objectives display, the cloned TextMesh object is stored in a local called `undo`. That name has nothing to do with what the object is, so it misleads anyone reading the code. Rename it to describe the objective text line, with no change in behaviour.

When the code adds an objective, it looks up the message with GameTexts.GetText(4, idx, 100). It then clones text_objective's GameObject and parents the clone under the same parent. The clone's local position is set to the template's, with y shifted by objectives_texts.Count times offset. The code sets the TextMesh text, adds the clone to objectives_texts, and activates it according to `showing`. None of that is an undo, so the name `undo` suggests a link to some undo feature that does not exist. Probably it was copied from other code. I'll rename it to `line`, because each clone is one line in the objectives list.

This is a rename only. The variable is local to this method, so nothing outside it needs to change, and the logic stays exactly as it is. I'm doing the same kind of cleanup in other classes at the same time, such as `cog` in ExitScene and `bouns` in InputManager. No new test is needed. The existing behaviour should hold: objective lines stack by offset and follow the `showing` state.